The string overloads of ZipWrapper's Compress and Decompress turn text into bytes with the machine's default ANSI code page. Text outside that code page, such as Chinese on an English system, is lost or garbled. The round trip should keep any text intact and read the same on every machine.

Right now the string Compress calls Encoding.Default.GetBytes, and Decompress calls Encoding.Default.GetString on the decompressed bytes. On many systems Default is an ANSI code page. Characters it cannot represent become question marks before the text is even gzipped, so they never come back. A string compressed on one machine can also decode differently on a machine with another code page. Switching both methods to Encoding.UTF8 covers all of Unicode and does not depend on the machine. The two sides have to change together, or they will disagree.

The inner Base64 encode and decode in Compress is odd, but it returns the same bytes, so I leave it alone and only fix the doc comment. Data stored earlier with the ANSI encoding and holding non-ASCII text will probably decode wrongly now. Callers that keep compressed strings need a look. A test should round-trip mixed text, such as "默认分组" with some ASCII, and get the same string back exactly.